Across the X-record mapper classes, the third fixed-width field of each record is held in a member called `aj`. Nobody reading the code can tell what that name means. The field is always mapped with the value "2" and always sits at `LengthLookup[2]`, right after the record ID and filler. It should have a name that says what it holds and that follows the `m_` convention other fields already use. Serialised records must come out byte-for-byte the same.

Each mapper, such as the X7 vehicle one, the X6 and X9 ones, and the G4 and GI ones, follows the same pattern for its third field. It constructs an empty `XRecordString` for it, reads it from the input with `XRecordString.ReadString` using `LengthLookup[2]`, and writes it back out with `StringAsString` padded with spaces. `DDX` maps it against "2". One length table even labels its entry "// aj". The name tells a reader nothing. From where it sits and how it is used, it looks like a record position or sequence indicator, so `m_RecPos` fits. It also matches members like `m_RecID` and `m_Filler` already used in the X9 mapper.

This is a pure rename. The field is probably declared once in a shared base class, since every mapper uses it without declaring it locally. I need to change the declaration there and every reference in every mapper together, including the `this.aj` forms and the length-table comment. Otherwise the build breaks. I'm not touching lengths, padding characters or the DDX value. Adding a new property and keeping `aj` as an alias would leave two names for one field, so I'm not doing that. I still need to check for reflection, serialisation or string-based lookups that use the literal name "aj". Those would fail silently instead of at compile time.

A test should round-trip a sample record for each record type and check that the output string matches the input exactly. It should also check that the third field holds "2" after mapping.